The player and weapon code has picked up misspelled identifiers: "Postion", "Oder", "RIFFLE", "Iamge" and "weaopn". They make the code harder to search and easy to misspell again. PlayerController also hard-codes the screen width used for the random move target and the two weapon sprite sorting orders as bare numbers. The names should be spelled correctly everywhere they are used, and these literals should come from shared, named values. Gameplay, movement range and weapon layering must not change. This is a readability and maintenance cleanup only.

PlayerController stores the last pointer location in m_oldTouchPostion. PointerDown and Drag write it. Update reads it to draw the prediction line, and the three weapon-selection handlers replay it through PointerDown. It is a private field, so renaming it to m_oldTouchPosition only touches this class. The same applies to InternalGetWeaponImageOder, which only InternalWeaponChangeImage calls. Both renames are mechanical, and I will change every use in the class together so nothing still refers to the old spelling.

The rifle constant reaches further. CommonData.WEAPON_TYPE_RIFFLE is an alias of Constants.WEAPON_TYPE_RIFLE. This class uses it in the rifle-select handler and in the next-weapon check that calls GameGUIManager.instance.OnLeftWeaponSlot. WeaponManager.GetWeaponInfo compares against it too. Renaming the alias to WEAPON_TYPE_RIFLE breaks every caller that still uses the old name, so I will update those callers in the same pass. Other scripts probably reference the old name as well, so I still need a project-wide search for "RIFFLE" before I consider this done. I could keep the old name as a second const next to the new one, but that leaves the misspelling in place. A compile error is the better guide to the last stragglers.

WeaponManager has the "Iamge" spellings on the private dictionaries for buff-slot, bullet and bullet-tail sprites, plus a "weaopn" parameter name. All of these are private or local, so renaming them is safe. I am also tidying PlayerRClaymoreController. Its SetRadialClaymoreLevelData parameter is named m_angle, which looks like a member field, so it becomes angle. A redundant (float) cast also goes: m_maxAngle is already a float, so dividing it by the int AmmoCount is still floating-point division.

The magic numbers are 720.0f, used as the upper end of the random x position in the move sequence, and 3 and 5, which are the weapon sprite's sorting order below or above the player. I will read these from Constants.SCREEN_RESOLUTION_WIDTH, Constants.WEAPON_IMAGE_DOWN and Constants.WEAPON_IMAGE_UP. I need to check that those entries exist in Constants and hold exactly 720, 3 and 5. If they are missing I will add them with those values. I am deliberately not measuring the real screen width at runtime. This code works in a fixed 720-wide layout, and switching to a runtime value would quietly change where the player can move on other devices.

There is one edge case in the move target. The range is margin to width minus margin, with margin 67, so the bounds stay identical only if the width constant is 720 (or 720.0f). Constants.SCREEN_RESOLUTION_WIDTH appears in a float subtraction. Its declared type does not change that expression's result. It could be an int or a float. The sorting-order constants feed an int, so they have to be integers. Update still calls Util.IsNull on the Vector2 field, which is a value type. I am leaving that check alone because this work is purely renaming.

For testing, a compile check is the main guard against any leftover misspelled reference. Beyond that, I want a check on InternalWeaponChangeImage that the sorting order is 5 when m_weaponAbove is true and 3 when it is false. I also want a check that the random x from the move sequence always falls between 67 and 653. Finally, selecting the rifle should still swap the weapon sprite, and cycling to the rifle index should still trigger OnLeftWeaponSlot.